In the drag-and-drop behaviours of the CompositeControl library, the rule that places the drag popup is copied into two spots in each behaviour: once where the drag starts and once in mouse_move. The first frame only matches the later frames because both copies happen to agree, and a comment is needed to say so. Across four behaviours that makes eight copies, and any tweak to the offset has to be repeated in all of them. The goal is a single place per behaviour that decides where the popup sits, with no change to where it appears.

Today, when the drag opens the popup in the mouse-down path, the code reads the popup's ActualWidth and ActualHeight and the pointer position relative to AssociatedObject. It then sets PlacementRectangle to a Rect at the pointer, minus offPoint, and shifted up by half the popup height. mouse_move does the same arithmetic again. It also uses the point to clear isTranstantMessage when the pointer has left MouseDownPoint. A comment on the opening copy says it mirrors mouse_move so the first frame sits where the moves keep it. That link holds only by convention, which is why it needs stating.

I'll move the computation into a private PlacePopup(Point) method on the behaviour and call it from both places. I'll pass the point in rather than the MouseEventArgs. mouse_move already needs that point for its MouseDownPoint comparison, so passing it avoids calling GetPosition twice and keeps that check the same. Size is still read inside the method, at call time. It has to be read there, not cached, because ActualWidth and ActualHeight may differ between the open call and later moves. The worked example comment (cursor at 200,150 with offset 30,20 and height 60 gives 170,100) moves to the method, since it now describes the single formula.

The other three behaviours get the same extraction, each keeping its own variable names, `var` or `double`, and comment style. Everything after the placement stays as it is: the cursor swap, the hit test and the capture. A test should check that the PlacementRectangle set on open equals the one set by a move to the same point, and it should pin the example numbers.